The database update helper on Func and a local LinkLabel name contain Cyrillic letters that look like Latin ones. Searching for or typing the Latin spelling finds nothing, and code written that way fails to compile. The names should use plain Latin letters.

Every call site here goes through a helper whose name looks like UpdateDb but has a Cyrillic "е" in place of the Latin "e". The same mix-up affects a local variable in the buttons setup, which looks like linkConnect but has a Cyrillic "С" in place of the Latin "C". The code compiles only because every use repeats the same odd character. Anyone who types the name by hand, greps for it, or relies on IntelliSense with a Latin keyboard gets a missing-symbol error or no search hits. I want the helper called UpdateDb in ASCII everywhere.

I am renaming rather than adding a correctly spelled wrapper beside the old one. Two near-identical names would leave the confusion in place. So the definition in Func has to change together with every caller, including the test project. Any reflection or string-based lookup of the name still needs a check. The SQL text, connections and arguments stay exactly as they are, so behaviour does not change. The existing test that inserts and deletes a command-97 row in ПЕРЕДАТЬ should simply compile and pass against the renamed method.